Images attached to tweets are sometimes saved under a broken local file name. The downloader assumes every image URL ends in a four-character extension such as ".png", so a ".jpeg" photo ends up named like "tmp1A2Bjpeg", with no dot and no usable extension. Whatever then opens LocalImagePath cannot tell the file type. Saved files should keep the URL's real extension, whatever its length. Separately, the Twitter class still writes its trace output through the old debug logger, while the rest of the project now uses ___PSDebug. It should log through that one as well.

In GetImage, the file is downloaded to sTempFileName. The code then takes the temp file's name, cuts off its last four characters (the ".tmp") and appends Right(MediaURL, 4). That works for ".png", ".gif" and ".jpg". For a URL ending in ".jpeg", though, the last four characters are "jpeg" without the dot, so the renamed file has no extension at all. The comment above those lines even describes the four-for-four swap, so the assumption is built in, not accidental.

The fix is to take the extension from the URL with IO.Path.GetExtension(MediaURL), which returns the final dot and everything after it. I keep the Left(..., Length - 4) step, because the temp side really is a fixed ".tmp". That probably holds as long as sTempFileName comes from the system temp-name call; I should confirm where it is built before relying on it. Another option is Path.ChangeExtension on the temp name. That would also remove the hard-coded 4 on the left side, but it changes more than the bug needs, so I keep the current shape and only correct the right-hand half. The comment gets rewritten to describe a ".tmp"-for-URL-extension swap and to give the ".jpeg" example.

On edge cases: GetExtension returns an empty string when there is no dot in the last segment, which would leave the file without an extension. The supported-extension check that sets bOK earlier probably rejects such URLs before we get this far. I should check that list, and whether ".jpeg" is even in it, because otherwise the fix never runs for those URLs. A URL with a query string or fragment would probably have that tail carried into the extension, or fail the earlier check; Twitter media URLs normally have neither, and I won't broaden the parsing for it here. If GetExtension or the rename throws, the existing Catch records the error in msLastError, logs it and returns an empty sLocalPath, so failure behaviour stays as it is.

The other part is mechanical. Every BRDebug.Append and BRDebug.AppendException call becomes the same call on ___PSDebug, with the message, DebugMode.Normal and the Indent, Outdent or None argument unchanged. That covers PostTweet, GetLatestTweet, GetTweetsSinceID, the registry token routines, GetImage, Authorise, Initialise, CreateAuthoriser and its two lambdas, and the AuthRegKey setter. The browser form already logs through ___PSDebug, so after this the Twitter class and the form write to the same trace. Keeping the indent arguments identical matters because the Start/Finish pairing, including the early-return Outdents in GetImage, Authorise and GetPin, is what keeps the trace nesting balanced.

Beyond this class, I need to check that ___PSDebug exposes Append and AppendException with these signatures and uses the same DebugMode and DebugIndent enums. I also need to search the project for any remaining BRDebug callers, since a leftover one probably won't compile once nothing provides that name any more.

For tests, GetImage should be pinned with URLs ending in ".png", ".jpg" and ".jpeg". Each should produce a local file whose name is the temp stem plus exactly that extension, dot included, and LocalImagePath should point at it. An unsupported extension should still return "" without downloading. For logging, running the example program through Initialise, PostTweet, GetLatestTweet and GetTweetsSinceID should produce the same Start/Finish messages as before, now in the ___PSDebug output, with the indentation returning to its starting level.